Several beacon data service methods carry misspelled names, "Minimim" instead of "Minimum" and "Statitics" instead of "Statistics", and the typos repeat through every view model that calls them. The names should read correctly so the code is easier to search and maintain.

In this view model, OnSave converts the entered value with SetVibration and stores it through SaveMinimimValueForAveraging before saving the device configuration. LoadBeacon reads it back through GetMinimimValueForAveraging and GetVibration with 2. The save-before-configuration order and both conversions are correct. The only fault is the misspelling, which comes from the data service contract. I am renaming on the interface, which also carries GetBeaconStatitics, so every implementer and caller has to follow: the service implementation, the seal and statistics view models, and the settings migration that moves old values into the database. I am also fixing nearby typos, vibrationLable and BeaconTamParingVO. The VO rename means its declaration and any other uses need a look too.

An obsolete forwarding alias would only keep the typo alive, so I am not adding one. Behaviour does not change. The settings key constant keeps its name, so stored values are unaffected. Any test mocks or verifications that use the old method names need updating. No new behavioural test is needed; a clean build is the main check.